Several form handlers use local variable names that misdescribe what they hold. An integer holding the result of the input checkers is called `strcheckInput`, as if it were a string. An integer holding a character's numeric code is called `strInfoChar`. Elsewhere in the project the same roles get names like `a` or `r`. This makes validation code harder to read and review. Readers misjudge types at a glance, and the same idea goes by different names across forms. The wanted outcome is consistent, type-accurate names for these locals, with no change in behavior.

In this file, the Leave handlers `txtQuantityAlarmInitiating_Leave` and `txtClassAlrmInitiatingLoop1_Leave` each declare an `int strcheckInput`. It stores what `inputCheckerQuantity` or `inputChecker` returns, and the handler compares it against -1 to decide whether to reselect the textbox and return. Two character-filtering loops also assign `strchar[i]` to an `int strInfoChar` and skip the character when it equals 92. The `str` prefix suggests strings in both cases, which is misleading. Other forms express the same roles with `a` and `r`, and the key-press code uses a `bool` named `a`.

I'm choosing one naming convention and applying it across these files. `iRetVal` is for an integer return code from a checker. `nCharCode` is for a character's numeric code. `bIsValidKey` is for the boolean from `ValidateInput`. `screenScale` replaces `SplWinMsgViewSizeScale` in the resize helpers. I considered more thorough cleanups, such as extracting the repeated character-filter loop into a shared helper or replacing the literal 92 with a char constant. I'm holding those back so this stays a pure rename that is easy to review. Any behavioral refactor belongs in its own change.

The edge cases are all about scope. Each renamed local must be replaced at every use inside its own method and nowhere else. The loop-local `nCharCode` is declared in separate blocks, so reusing the name within the same method is fine. One comment in another file refers to `a` by name, so that text should be updated to match. None of the conditions change. The -1 comparisons, the == 92 exemptions, and the early returns stay as they are. No new tests are needed beyond a clean build. If existing tests cover these handlers, they should still show that input rejected by the checkers causes the textbox to be reselected, and that character code 92 still passes the filters.